The phrase-based painters in the lyrics renderer still declare their phrase bounds with `var`, while the rest of the renderer, including the newly written painters, spells out local types. That leaves the file out of step with the project's style and makes it harder to see at a glance what each phrase's bounds hold. Every place that takes a phrase's bounds should name the type explicitly and read the same way as the surrounding code. Nothing visible on screen should change: every effect must lay out, animate and draw exactly as it does now.

At five sites the renderer calls `BoundsOf(in s, t, start, end)` for a phrase and stores the result in a `var` local called `bounds`. The code then reads `bounds.x0`, `bounds.y0`, `bounds.width` and `bounds.height` to fill the per-phrase arrays (`pw`, `wText`, `cy`), to find centres, to set the wipe edges and to work out a scale limit. The only thing wrong is how the local is declared. `var` hides that the value is a four-float named tuple, and it does not match the explicit-type style used elsewhere, for example in the new painter file, where even the `timing` and `chars` locals are written out in full. The project's style settings probably prefer explicit types here.

I will write the type at each site as `(float x0, float y0, float width, float height)`. I want to keep the element names, because every later access goes through them. One thing I considered was deconstructing into separate locals. That does not work at the wipe site, which already declares its own `float x0 = bounds.x0 - fontSize * 0.1f`, so a deconstructed `x0` would clash with it. Deconstructing would also touch far more lines than this style fix needs. Bringing in a named struct for bounds would be cleaner in the long run, but it would change the `BoundsOf` signature and its callers, which is beyond this task.

One detail needs checking. I need to confirm that `BoundsOf` returns a tuple with these same element names in this order. Tuples whose names differ still convert to each other, and if I wrote the names in the wrong order, the code would compile but silently pair the wrong numbers with the wrong names. So each element name must line up with the returned value in the same position. All four elements are already `float`, judging by the arithmetic done on them, so no conversion happens.

There is no behaviour to test beyond "unchanged". The build should stay clean under the style rules. A rendering check on the phrase effects should give the same frames as before at the same elapsed times and seeds.